When firmware upgrade is launched on a selection in which no device actually starts an update, the progress display still appears and shutdown is still blocked. Nothing is running, so the user sees misleading progress and the application won't close normally. Only show progress and block shutdown when at least one device really begins upgrading.

Right now the upgrade routine clears the timeout summary and locks upgradedMobileDevices. Then it walks SelectedItems and builds an upgrader per handheld. For some devices the upgrader stays null: a non-emulated device that isn't DeviceHermes, or one whose HermesFWVersion says it can't be updated. Those are skipped silently. Start can also throw, and that case lands in the catch. Either way, after the loop the code always calls StartProgress(SelectedItems) and PreventOrAllowShutdown(true). So a selection where nothing started leaves a progress display running and shutdown prevented, with nothing ever finishing to undo it.

I'll track whether any fuUpdater.Start() call succeeded, meaning the device was added to upgradedMobileDevices. If none did, I'll return before the progress and shutdown calls. I'm using a local flag instead of comparing the count of upgradedMobileDevices, since that list may already hold entries from an earlier batch. In a mixed selection, skipped devices still get the progress display, and the comment should say so. Tests should cover three cases: all devices skipped, all starts throwing, and one success among several skips.